The Services86 converters for ErpSyncEngine are set up with the wrong source type. The fully qualified side names the Services86 type instead of the CRM service type, so the mapping effectively goes from the proxy type to itself. Callers that hold ZenreTix.CRM.Services objects cannot convert them to or from the Services86 proxies. The same mistake affects the sibling converters, such as OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard.

Inside namespace ZenreTix.Services86.Converters, the unqualified ErpSyncEngine probably resolves to the Services86 proxy type. The fully qualified parameter in ToServices86, and the return type of FromServices86, also spell out ZenreTix.Services86.ErpSyncEngine. Both directions therefore appear to take and return the same type. A ZenreTix.CRM.Services.ErpSyncEngine has no extension to bind to, and the single and array overloads of the two methods are probably indistinguishable to the compiler. The intended "other side" is plainly the CRM service layer, so I am retargeting every fully qualified reference to ZenreTix.CRM.Services. That applies to the single and array forms, in both directions. The method bodies stay as they are: the null guards, the empty member copy with only the custom step, and the array handling that keeps length, order and null slots.

The same error appears in the OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters, so they get the same correction. Dashboard keeps its global:: prefix. Other converters in the project probably follow this pattern and still need a look. A test should convert a CRM instance to Services86 and back, and check that null input returns null. It should also check that an array containing a null element keeps its length, its order and the null slot.